The code that builds a new user row names its local variable `newCommonAccountDR`, even though it holds a `UserDR`. The name points to a common account and misleads anyone reading or maintaining it. It should be named for the user it represents. Behaviour must not change.

In this block a `DataTable` named "User" is created with the `UserDR.DBColumnDefinitions` columns, and a new row is wrapped in a `UserDR`. That object is set to Active true, IsAdmin false, Code "NEW" and Description "New". It is then passed to `UserDR.SetDefaultFieldsForNewUser` before the table is added to `masterDataSet` and the row is added to the table. The wrapper variable is called `newCommonAccountDR`. Nothing here deals with common accounts, so the name is probably left over from code copied from a similar block for another entity. I will rename it to `newUserDR`, which matches its type and the helper it is passed to.

This is a local rename only. The field values, the order of calls, and the later use of `userDataRow` and `userDataTable` all stay the same. No other file refers to a method-local variable, so nothing else needs to change. I still need to check that `newUserDR` does not clash with any other local in the same enclosing scope, because that would stop the code compiling. No new test is needed beyond a build and the existing behaviour. If a test exists, it should confirm that the new user row still carries the same defaults.